On postback, TextBoxPlus_Comp throws when its text box holds something that isn't a number, an empty field included. It should leave such input as the user typed it and format only numeric text. It should also default to plain text when no text type is set.

Today FormatText runs on postback whenever textType isn't PlainText. For CurrencyText it calls double.Parse with NumberStyles.Currency, and for DecimalText it calls Convert.ToDouble. Both throw on empty or non-numeric input, so the whole page errors out. I'll switch both cases to double.TryParse and assign Text only when parsing succeeds; otherwise the raw text stays as the user entered it. The currency branch keeps NumberStyles.Currency so a formatted value like "$1,234.50" still parses when it comes back on the next postback. Catching exceptions would also work, but TryParse is cleaner. The non-composite sibling control has the same bug and gets the same fix. I'll also make textType start as TextTypes.PlainText explicitly, and have OnPreRender call base.OnPreRender(e), which it currently skips.

Tests should pin down three things. Non-numeric input ("abc") and empty input survive a submit unchanged. A plain-text instance keeps "7" as "7". Formatted values like "$1,234.50" and "7.00" stay stable across repeated postbacks.